Saving the database settings should write DBConfig.xml in a form that SysConfig and the server's other readers (DataConnManager, DAOBase) read back the same way. Today the path is built by gluing on a backslash, which breaks on other platforms or with a trailing separator. The IsEncrypt flag should be written as exactly "true" or "false", so a saved connection string keeps its encoding and still loads.

LoadConfigFile builds configFileName by joining the directory, a literal backslash and ConfigContent.CONFIG_FILE_NAME. That assumes Windows separators and doubles the separator when the caller passes a directory that already ends in one. Path.Combine handles both, so I will use it. The empty-string check after it still can never fire: with an empty directory the result is now "DBConfig.xml" rather than "\DBConfig.xml". I will keep the guard and fix the comment so it describes the new result. On save, IsEncrypt is passed to AddChindNodeForDbConnStr as a bool. That probably ends up in the XML as "True" or "False", while the readers and the expected file format use lowercase text. I will pass the literal strings "true" and "false" instead of changing how the helper formats values, because it also writes the connection string and other nodes.

The tests should start from an existing file whose IsEncrypt is "false", "true" or "True". They should load it, change the connection string and port, save, and then check that IsEncrypt is written lowercase. They should also check that the connection string is base64 only when the file was encrypted, and that the port is saved. After saving, the file should load again with the same values, and DataConnManager.GetConnectionString, run from that folder, should return the same connection. A file with no DBConnection section should make LoadConfig return false.